In the Dead Desert boss fight, an attack picked while no clash is running (before the first clash, during an attack, or in the pause after it) is silently dropped: the next clash starts in free mode and only acts on a later pick. The road then gets fewer flashes and spikes than the attack generator asks for, and the odds still shift as if the dropped pick had happened. A pick made while idle should become the next clash's attack, ahead of the generator's next pick, and a test should pin this down.

Right now FightCoroutine sets `_mode = Mode.Free` as it starts, before `_isRunning` goes true. Any mode scheduled while idle is overwritten there. Since each pick also changes `_attackProbabilityRatio`, the odds move but nothing attacks. The existing flash/spikes test already works around this: its comment says picks are read from the odds, not the runs, because idle picks are dropped. The fix is to stop clearing the mode at the start and clear it at the end instead, after `Stop()` and `Attack()`. The mode is spent once the fight attacks, and a pick made after that waits for the next fight. I considered queuing picks separately, but one pending mode is enough: the next pick would overwrite it anyway, and the test only needs the first idle pick to become an attack. `ScheduleFinalFlash` sets `Mode.Final` after `Shoot()`, and its comment claims a new fight starts in Free. That comment has to say it starts in the mode last scheduled.

With idle picks no longer lost, more attacks probably land on the road. So I would move the placeholder attack period in the DDB supply from 20 to 25, so the intro run still meets the three crashing hits and the usual 60-unit run meets two before its last marker. The older test's comment changes to match the 25-unit period.

The new test boots into DDB and counts `onPreAttack`. It detects picks by a change in `_attackProbabilityRatio` and marks the first pick made while `wait.keepWaiting` is false both before and after the step. It then runs until one more pre-attack arrives, with a frame cap. It asserts that an idle pick happened, that exactly one attack followed, and that no other pick came in between, so the attack must come from the idle pick.